The scheduled tasks grid does not show the action and daily columns, even though those columns exist for it. On Mono, selecting a row as it is being added, before its cells have values, can throw while the task details label is updated. Tasks should show every column, and selection should never fail.

In the designer setup, dgvTasks is given its columns through an AddRange call. That list ends with colStatus, colStartTime, colDuration and colShutdown, so colAction and colDaily are never attached to the grid. I'll insert colAction before colShutdown and add colDaily after it, which fixes the column order. Any code that fills rows by position and uses other column indices still needs a check to confirm it matches this order. Column 0 stays the task name, so the lookup key is unaffected.

In the selection handler, row.Cells[0].Value.ToString() throws when Value is null. Mono can raise selection for a new row before its values are set. Switching to Convert.ToString gives an empty string for null. GetTask then probably returns null for it, and the label is cleared, just as for an unknown name. A test should select a row with a null name cell and expect an empty detail line with no exception.